The attachment header in the export code does not build against the current shared libraries. The legal-act metadata no longer exposes the act's number and date through a `FullTitle` object on `Mark`. The `RemoveElements` helper used when cloning an attachment's XML has a different call shape, and `LegalActType` is ambiguous between namespaces. The attachment header should still print "do <act type> nr <number>" and "z dnia <date>" exactly as before, with the same placeholders, and the project should compile again.

Today the attachment header reads the number through `Builder.Metadata.Mark.FullTitle.GetDefaultNumber()` and the date through `Mark.FullTitle.Date`. When there is no number and `LegalActHeader.Number.ShowAlways` is set, it writes the dotted " nr ……………..". A date equal to `DateTime.MinValue` counts as missing, and the date placeholder then depends on `Date.ShowAlways`. The updated metadata model puts `Number` and `Date` straight on `Mark`. The neighbouring export files are moving the same way, so I switch these reads and keep every condition and fallback as it is. The only intended effect is that the code compiles against the new model.

The cast `(LegalActType)Builder.LegalActType` is now ambiguous, probably because several referenced namespaces now define a `LegalActType`. I add a using alias that points to `CommonShared.Enumerations.LegalActType`. That is narrower than renaming at every call site or adding a namespace-wide using, which could pull in more clashes. I still need to check that `GetCategory` and `GetGenitiveName` resolve on that enum.

When the element is cloned from `MainDocumentXml`, `RemoveElements` now takes a leading boolean before the element names. I pass `false` because it looks like the non-recursive or default behaviour. I still need to read the helper to confirm that `false` keeps the old result of stripping only the "zalaczniki" children. Otherwise nested attachments could be dropped or kept by mistake.

A test should render an attachment in four cases: with a number and date, without a number and with `ShowAlways` on, with `MinValue` as the date, and with nested "zalaczniki". It should compare the header text and the pruned element with the output from before the change.